Syncing a user's or computer's directory links misbehaves in two ways. First, links that are already soft-deleted get marked deleted again on every sync, and their modification time keeps moving forward even though nothing changed. Second, a link whose unused owner column holds 0 instead of being empty is not recognised as the existing link for that user or computer, so the sync adds a duplicate map row each time. Already-deleted links should be left alone, and an owner id of 0 should count as "no owner" everywhere these maps are compared.

In both sync paths I walk the stored rows in oGet and soft-delete any row whose ADObject's ObjectGUID no longer appears in pADItemList. The test for that puts `dbRow.IsDeleted == 0` inside the Any lambda, next to the GUID comparison. For a row that is already deleted, that inner predicate is false for every item, so Any is false, its negation is true, and the row is marked deleted again with a new ModifiedAt. The outcome differs only for already-deleted rows, and it is wrong: a deleted row should not be touched at all. I fix this by moving the IsDeleted check outside the Any, as a guard in front of it. Active rows behave exactly as before, and deleted rows are skipped.

The duplicate-insert check, in both paths, decides whether a found directory item already has a link owned by this user or computer. It treats a row as user-owned when ComputerId is null and as computer-owned when UserId is null. Rows that store 0 in the unused column fail both tests, so they never count as existing, and a new t_ADObjectMaps entry is added on every run. I replace the null tests with `!(x > 0)`. With lifted nullable comparison in C#, null > 0 is false, so the negation is true for null as well as for 0. Both representations then mean "no owner". Negative values would also count as absent, which is probably fine because ids are positive.

I could have written `x == null || x == 0`. The single comparison is shorter and covers those cases too, and it keeps the four occurrences short enough to read. I apply it the same way to the oGet check and to the oAddedList check, so the in-batch duplicate guard agrees with the stored-row guard. The comparison against pUserId and pComputerId stays the same.

One thing still needs a look. If oGet were an IQueryable and not a materialized list, `NOT (ComputerId > 0)` could behave differently in SQL when the column is null, depending on the provider's null semantics. The comments about loaded, tracked entities suggest it is in memory, but I want to confirm that. Whether a caller depends on ModifiedAt being refreshed on deleted rows also still needs checking; I expect none does.

Tests should cover four cases in both paths. An already-deleted row whose GUID is missing from the found list must keep its IsDeleted and ModifiedAt unchanged. An active row whose GUID is missing must still be marked deleted. An existing row with ComputerId 0 and a matching UserId must not produce a new map, and neither must a row with UserId 0 and a matching ComputerId. The existing null-based rows must still be recognised.